Every time the converter builds an Advance Steel plate or beam from a solid, it opens a new DocumentAccess and never closes it. One of these stays open for each converted element, across several branches: plates aligned to X, Y or Z, principal-axis beams, rectangle-sorted plates and profile-matched beams. The same pattern shows up in the related beam maker. Over a large model these open accesses pile up and may keep the document locked or hold resources longer than needed. Each access should be released as soon as its element has been created.

Today each conversion branch in this file declares a local DocumentAccess with new DocumentAccess(null, false) and then builds geometry. It creates Point3d corner points, calls ConvertBeam and similar helpers, and the local just goes out of scope at the end of the branch. Nothing disposes it. This happens in the three plate branches, which are chosen by comparing cornerPoints distances against dirtolerance together with solidIsPlateX, solidIsPlateY or solidIsPlateZ. It happens in the principal-axes beam path that uses mps.get_PrincipalAxes. It happens in the PointsSortedAsRectangle plate path, which is gated by the ratio against tripod. And it happens in the beam path after the profile switch. Since these sit inside loops over the input solids, one undisposed access is left behind per element.

The cause is simply that DocumentAccess is a scoped handle to the Advance Steel document, and the code treats it like a plain object. Until the garbage collector finalizes it, or never if it has no finalizer, the access stays open. That can hold a transaction or lock for much longer than intended and can interfere with the next element opening its own access.

I could wrap each branch body in an explicit using block or a try/finally. That would mean re-indenting large chunks of already deeply nested code, and this file is hard enough to read. A using declaration does the same thing: it disposes at the end of the enclosing block, and each declaration sits inside the block that builds one element. So the scope already matches exactly one element's construction. I only have to prefix the existing declaration, and control flow and indentation stay as they are. This needs C# 8 or later, so I should check that the project's LangVersion allows using declarations. If it doesn't, I'd have to switch to block form.

On edge cases, disposal now also runs if ConvertBeam or a plate constructor throws partway through, which is an improvement. What I need to check is whether any created object, or a reference obtained from the document, is used after its branch block closes. Anything touched after disposal would then be working against a closed access. Inside the principal-axes branch, the declaration sits in an inner block next to StraightBeam csBeam, so the beam handling that follows must stay within that same block. I also assume creating a new access per element, one after another, is fine once the previous one is disposed. Nothing suggests nested accesses are needed here.

The same pattern is in the CocoonMaker beam creation, where adoc is declared the same way, and I'm giving it the same treatment. Other files that create a DocumentAccess probably need a search so nothing is missed.

For testing, I'd run a conversion with many solids that hit every branch, meaning X, Y and Z plates, rectangle plates and both beam paths. Then I'd confirm that every element is still created with the right layer and name, for example the "beam_" plus idx naming. I'd also confirm the document is not left locked afterwards and that a second run in the same session works. Running one input that makes a branch throw would show that the document is still usable afterwards.